In the TeleporterZ scene the harness builds, the three answer buttons exist but have no place, size or wired tap handling. A test can only answer by calling the game's submit method directly, which never checks that a player could actually see and press a button. The buttons should be laid out and tappable, so tests can answer by tapping where each button is drawn.

Right now the scene setup creates each Button_TeleporterZ under the question UI and gives it a TweenScale, and that is all. Every button sits at the origin with no drawn size and no UIButton routed to its own code. The test works around this by finding the button whose currentValue matches and calling game.SubmitUserAnswer on it directly. That skips the whole input path. I would rather the test find the button, assert it is pressable, and tap it.

For each of the three buttons I place it in a row below the number line, 400 units apart and centred on the middle one. Each gets a 240 by 120 sprite so it has a real box to hit. I use InPlace to hand its "button" field the UIButton from N1Need, so the button's own handler runs instead of a test-only shortcut. I'll also extend the scene's comment to describe the layout. The spacing is wider than the button width, so the boxes don't overlap and a tap can't land on a neighbour. The test should tap the correct value and one wrong value, check the score and the correct count, then finish by tapping.